Opening the local services window from the settings menu today only shows a "Local services" not-available message. Administrators cannot see which local services are running, and cannot stop or restart one without restarting the whole program. The window should list the current local services with their state (Active or Inactive). It should let the user stop the selected service and start it again, in the same way the bot window's Start and Stop work. Only the action that fits the service's current state should be enabled.

Right now ServicesUIManager.ShowServiceListDialog just calls NotAvailable.Show("Local services"), and its summary says the list is not part of the program yet. The services exist in Service.Services, and each has IsRunning, Start and Stop, so the data is there and only the window is missing. I want a dialog view model that the UI framework renders the way it renders the other dialogs, and the manager method should open it through AllarenUIManager.ShowViewDialog. I prefer this to a hand-built form. The UIList, UIWindow and UIController attributes probably give me a grid plus Start and Stop buttons whose enabled state comes from the CanStart and CanStop methods, as the bot window does.

I take a snapshot of Service.Services when the view model is created. A stopped service drops out of that static collection (the test should confirm this), so a live binding would make the row vanish the moment it is stopped, and the user could not start it again. Each row wraps its Service and shows the type name and a State built from the Names resources. After Start or Stop I raise PropertyChanged for State so the grid refreshes. The first row gets focus by default. CanStart and CanStop use a null-conditional check so that an empty list disables both buttons and throws nothing.

The test opens the window through ShowLocalServicesCommand, finds the DbPingService row, and focuses it through the GridView. Before any click it should see "Active" and a disabled Start button. After Stop it should see "Inactive" and the service missing from Service.Services. After Start the service should be back in the collection and Start disabled again. That checks the state change and the button enabling together.